When a panelbar item's label, id or URL contains a quote, apostrophe, backslash or line break, the client script that the control writes into the page is malformed. The bar then fails to initialise in the browser. The same happens when the selected URL, label or id holds one of these characters. Authors have to strip such characters from their data by hand to work around this. Any text should pass through to the client unchanged, and the panelbar should render and behave normally whatever characters appear in these values.

The control builds its client-side setup by joining strings directly into JavaScript source. For each item it writes a `RadPanelbarItem` constructor call. The `id` and `label` go inside double quotes and `href` goes inside single quotes, all inserted exactly as they come from the XML. The final `RadPanelbarClass` call works the same way: `SelectedUrl` is inside single quotes, and `SelectedLabel` and `SelectedId` are inside double quotes. Nothing in the path transforms these values. So an apostrophe in a URL, a double quote in a label or id, a backslash, or a raw newline ends the string literal early or breaks it. The browser then rejects the whole script block and the bar never initialises.

The cause is simply that the values are not escaped for a JavaScript string context. I want one small private static helper in the class that takes a string and returns it ready to sit inside a JS literal. It doubles backslashes, escapes both `"` and `'`, and turns `\r` and `\n` into their escape sequences. Escaping both quote kinds matters because the call sites mix delimiters, some values single-quoted and some double-quoted. One helper can then serve every call site without knowing which quote surrounds it. The backslash replacement must come first. Otherwise the backslashes added for quotes and newlines would be doubled again and the output would be corrupted.

I could HTML-encode the values, but that is the wrong context. Entities such as `&quot;` would reach the client script as literal text and show up in the labels. I could also switch every literal to one quote style, but that touches the client-side contract more widely and still fails on backslashes and newlines. A dedicated JS escaper is the narrowest change that fixes the literals where they are built.

For nulls, the helper returns an empty string. Concatenating a null in C# also yields an empty string, so the emitted script is the same as today when a selected value or attribute is missing. Values with none of the special characters pass through unchanged, so existing pages produce identical output.

I apply the helper to the six values that come from user data: the item id, label and href in the array builder, and the selected URL, label and id in the class constructor call. The colour strings come from `PanelbarUtilities.ConvertColor`, and the effect string comes from `getFilterToEffect`. The CSS class names and the auto-detected base URL come from configuration rather than item content, so I leave them as they are. The rest of the item construction, including the image object built just after the array entry, also embeds attribute values. It still needs a look to see whether it carries the same kind of text.

A test should render a panelbar whose item label contains an apostrophe, a double quote, a backslash and a line break. It should also use a URL with an apostrophe, and selected values holding quotes. The test should assert that the emitted literals contain the escaped forms. In particular, an input backslash followed by a quote must come out as an escaped backslash followed by an escaped quote, which pins down the ordering. A plain-text case should show output identical to before. A case with unset selected values should still produce empty literals.